The return codes that the core library hands back to callers are hard to work with. Some names are vague, and the same condition can appear under two spellings, for example the IGT manager "not found" code. Other names no longer say which component failed or whether the result is only a warning. The codes should be reorganised so that each name says what went wrong and where, and so that error-versus-ok is decided by a consistent range per component. Separately, enabling Instant Game Tuning for a title should make sure that title's IGT library is present and current before it is used.

Today this manager returns a mixed bag of codes. The update flow turns any failure of DownloadDetector, ListOptimizedGames, UpdateProfilesAndWrappers, ListDetectedGames or UpdateIGTAssets into DOWNLOAD_UNSUCCESSFUL, even when nothing was being downloaded. The loader helpers report DETECTOR_NOT_FOUND, WRAPPER_NOT_FOUND and IGTMANAGER_NOT_FOUND. The file provider, meanwhile, uses IGT_MANAGER_NOT_FOUND for what looks like the same condition. An unloaded assembly shows up as ERROR_LOADING_EXTERNAL_DLL. Offline detection comes back as DETECTED_GAMES_LIST_MIGHT_BE_OUTDATED, while the file layer says FILE_OUTDATED for the same kind of fallback. A caller can't tell from these names which component failed or whether it should treat the result as fatal.

The enum is being rebuilt into bands per component, with IsError and IsOk deciding by band. This file has to move to the new names at every return site. The update failures become ASSETS_UPDATE_FAILED, both in the main update sequence and in the check after the apply/optimize/verify loop. The three loader helpers get the *_DLL_NOT_FOUND variants and ASSEMBLY_LOAD_ERROR. The driver check starts from IGT_DRIVER_REQUIREMENTS_NOT_MET. That value matters beyond this file, because the new IGT data provider compares against it to drop incompatible modules. The null TelvirixIGTModules case becomes DB_MISSING_AGSGAMEAVAILABLEIGT_RECORD. A missing profiled module becomes IGT_LIBRARY_DESCRIPTION_NOT_FOUND. I'm mapping each old code to the closest new meaning rather than adding aliases. Keeping the old names as synonyms would leave the duplicate spellings in place, and the duplicates are part of the problem.

The offline path needs care. ListDetectedGames returns DETECTION_USED_OFFLINE_DATA when it fell back to local data, and the update sequence tests that result with IsError. If the new code landed in an error band, every offline update would abort at "Get Detected games list". I need to check that it sits in a non-error band, like USING_OFFLINE_DATA. Likewise, GameVersionFilteringVerification still returns IGT_PROFILE_IS_NOT_DETECTED, and the new provider treats that as the "compatible" outcome, so I leave that name as it is.

Enabling IGT currently prepares the IGT manager and then goes straight on, assuming the title's IGT library is already on disk. I'll add a step after PrepareIGTManager succeeds. It asks FileProvider to download or update the IGT library for the titleId and passes the result through CheckDownloadResult, probably so it's handled like the other asset downloads. A real error aborts the enable. The offline result from the file layer, USING_OFFLINE_DATA, is not an error, so an existing local copy is still used when the server is unreachable. Fetching the library lazily here is simpler than adding it to the bulk UpdateIGTAssets pass, and it only costs a download for titles the user actually enables.

The IGT manager's entry point is now CheckIfProfileApplicable rather than IsProfileApplicable, so the reflective call has to use the new name. Because InvokeMethod now takes params object[], passing profileId directly wraps it into the argument array. That is probably how the single argument was meant to reach the method all along. A misspelled method name here would only fail at runtime, so it's worth checking against the manager assembly.

The other files also have to agree. The file provider's not-found switch, its retry sentinel (API_CONNECTION_ERROR) and its fallback (UNKNOWN_ERROR) all move to the new names. Any remaining callers of the retired names still need a look before this compiles. The test should pin the band behaviour. OK, USING_OFFLINE_DATA, GAME_NOT_DETECTED, SETTINGS_IDENTICAL, NO_SETTINGS_TO_RESTORE and IGT_GENERIC_ALREADY_ENABLED must not count as errors. UNKNOWN_ERROR, ASSEMBLY_LOAD_ERROR, the API, cache, settings and IGT failures must count as errors. Is and IsNot should behave as exact comparisons.